When a module channel declares its own "sections" mapping, code generated for variables linked to that channel should use the channel's section ahead of the component's. It should also get the same template expansion and instance-name resolution as any other section, so per-channel templates render correctly.

Right now the code first calls TryGetValue on variableLinkInfo.Channel_Data.sections. If the channel has an entry, that raw value becomes section_name_value. TakeSectionThisLevelOrUpper is skipped, so INeeded_from_instance is never computed and instance_name is never adjusted. A channel-defined section therefore follows a different path from every other lookup. Going by the comment I am adding, the wanted precedence is the channel's own expanded section first, then the IO configuration's, then the component and its parents. That ordering belongs in one resolver rather than a special case ahead of it. So I drop the shortcut and always call TakeSectionThisLevelOrUpper, then apply the instance override after it. I still need to check that the resolver reads Channel_Data.sections at the top of that order and expands it, rather than returning the bare name.

The test should give one channel of di4 (DI1) a sync_input mapping to a new sync_ch template, while leaving the other linked channel alone. Then it asserts the full main.st output. Channel 0 keeps the component rendering, "P.a := DI_1.DI[0];". Channel 1 renders "CH P.b <= DI_1.1;", with var_name, instance_name and channel_id all filled in. This pins down both the precedence and the substitution.